A comment in the event setup code in EventController_LB points readers to a hard-coded source line number for the father call. That number does not match where the father entry actually sits, and will break again whenever the file is edited. The comment should point readers to the right entry.

The setup code appends a call history entry for the mother to PhoneAppControl.me.HistoryList. It then appends a message entry for the mother, timestamped 2014-10-31 17:30:11, to MessageAppControl.me.HistoryList. The comment above that message warns that its timestamp is later than the father call's. Only the Sort at the end decides the displayed order, so appending out of time order is intended. The problem is that the comment names the father call by "line 165". Line numbers shift with every edit, and the father entry is probably added further down, after this message, not near that line. A reader following the pointer ends up in the wrong place.

I will describe the father call by where it sits relative to this entry, as the one added below it. That stays true as lines move. I am not renumbering to the current line because it would go stale again, and the point of the comment is the ordering relationship anyway. Only the comment text changes. The timestamps, the Add calls and the reliance on the final Sort stay as they are, so there is no behaviour to test.